The synchronization service no longer builds against the current SDK contracts. Several enum members and types it refers to have been renamed in the shared libraries and DTOs, so this file points at names that no longer exist. Affected are the sync state, the subscription lifetime, the platform, the sync type and sync info type, and the data-flow `Core` class. I want the service compiling again and behaving exactly as before: the same sync sequences, the same log-format strings, the same upload metadata, and log upload skipped only when a sync is canceled. The new sync tests depend on this.

Right now the sync entry point takes the semaphore and opens an event-bus lifetime scope. It subscribes to `SyncCancellationRequested` with `SubscriptionLifetime.Forever` and publishes `SyncStateChanged(SyncState.Active)`. Later it uploads sync info with `Platform.Windows` and a `SyncInfoType` from `MapToSyncInfoType`. It skips log upload when `context.SyncState` is `SyncState.Terminated`. `GenerateSyncSequenceBlock`, `MapToSyncInfoType` and `GetLogFormat` all switch on `SyncType.Upload`, and the first of these calls `Core.CreateBlockSequenceFor...` unqualified.

The cause is that the contracts these names come from have been renamed. The lifetime member is now `Permanent`. The sync states are `Started` and `Canceled`. The platform is `WINDOWS`. The info types are `FULL`, `INCREMENTAL` and `UPLOAD`. The upload-only sync type is `UploadOnly`. The data-flow pipeline class, whose own failure and cancel paths now use names like `UploadStatus.Failed` and `SyncStagesInternal.MainSequence`, is the static `Core` in `TelvoLia.SDK.Synchronization.DataFlow`. There is also a `TelvoLia.SDK.Core` namespace in the solution, so a bare `Core` is probably ambiguous or resolves to the wrong symbol from inside this namespace. I'll write `DataFlow.Core` explicitly instead of relying on a using directive. That keeps this file unambiguous whatever else a caller imports.

I'm treating this as a rename, not a change in meaning. `Terminated` becomes `Canceled`, and the comment above the log-upload check should say "canceled". Failed and successful runs still upload logs; only a canceled run skips it. `Active` becomes `Started` for the initial state event. I still need to check that these new members mean what the old ones did and are not new states with different semantics. One that needs a look is whether `CancelSync` actually sets the state the guard compares against. I could add aliases on the enums to keep the old names, but that would leave two names per value across the SDK. Moving this consumer to the current names is cleaner.

For the switch expressions, the default arms stay as they are. `GenerateSyncSequenceBlock` throws `ArgumentException` for unknown types, `MapToSyncInfoType` throws `NotSupportedException`, and `GetLogFormat` falls back to "FULL". Full and Incremental still share `CreateBlockSequenceForFullorIncrementalSync`. The upload-only case still gets "UPLOAD" as its log format and `SyncInfoType.UPLOAD` on the server side. If I missed one of the `SyncType.Upload` arms, the file would still not compile, so I'll rename all three together.

Other call sites probably use the same old names: UI code that reacts to `SyncState`, and anything else that subscribes with `SubscriptionLifetime.Forever`. They need a search and the same treatment, or the solution still won't build. I'll leave the DTO payload itself alone. Only the enum member names change here, and whatever the upload serializes is governed by the DTO definitions, which I'll check rather than assume.

Tests should pin down the mappings. `MapToSyncInfoType` should return `FULL`, `INCREMENTAL` and `UPLOAD` for the three sync types, and `GetLogFormat` should return "INCR", "UPLOAD" and "FULL". At the service level, against the in-process portal stub, a canceled sync should not start log upload, while completed and failed syncs should. The first state event published should be `Started`, and an upload-only sync should run the upload-only block sequence.